The popup stack and network controller are hard to use because the same action has several names. Closing every popup is `CloseAllPopUp` in one place and `ClearAndClose` in another, and network calls are named just as unevenly. Callers, the mission-map mentor popup among them, should use one consistent name per action, with behaviour unchanged.

Today the mentor popup's mission-complete handler calls `NetworkController.Instance.ClaimChallengeComplete(challengeUID, 3)` and then records rating 3 in the local cache with `RegisterChallengeAsComplete`, so the map updates without waiting for the server. `SM_PlayAnotherTeam` and `OnPlayOnlineEvent` both begin with `PopupStack.Instance.CloseAllPopUp()`. Those names are being unified across the project: "close everything" becomes one `PopupStack` call, and the challenge-completion request gets the mission-oriented name. This file only needs its call sites switched. Arguments, ordering, the local cache write and the pack wrap-around logic all stay as they are.

I could keep the old names as thin forwarding aliases, but that keeps several spellings in use, which is the confusion I'm removing. So every caller moves together, and the other popups and forms change alongside this one. What I still need to check is that the single "clear" on `PopupStack` closes all open popups exactly as `CloseAllPopUp` did. `LobbyForm`'s former `ClearAndClose` now maps onto it too. A test should pin down that after "play another team" or "play online" no popup remains on the stack, and that completing a mission still sends rating 3 and marks the challenge complete locally.